Several admin actions in the user section crash when given an id that matches no record. Opening an authentication review with an unknown id fails, and so do editing or deleting a withdrawal whose id does not exist. Each should instead return a normal "not found" message in the same style the page already uses for other errors.

Right now user_authenInfo, the withdrawal edit post, and user_withdrawDel each load a record by id (User_Authen.GetById or User_Withdraw.GetById) and use it at once. In the edit and delete paths that means reading .state. In the authen page the record goes into ViewData and is probably read by the view. When GetById returns null, as it should for an id like 99999, the action throws instead of answering. In the edit path this happens at the Transferred check, so no balance logic runs, but the admin still gets an error page.

I'll add a null check straight after each lookup and return early, matching each action's existing reply style. The two page-style actions get a PromptView back to their list: "审核不存在" for the authen page and "信息不存在" for the withdrawal edit. The delete action gets the JSON Content string with statusCode 100002 and msg "信息不存在". The same pattern applies to advert and site-info edits in another controller. Tests should hit each action with an unknown id and assert the message text. For the edit test, the check must come before any balance debit, so the test should confirm nothing else happens on a missing id.